Creating a covariance evaluator from the interpolator currently changes the interpolator's own stored data. If the evaluator is created twice, or the data is used again after creation, it has already been decomposed, so the results can be wrong. A separate fault reads past the end of the date list when the segment boundary search reaches the last sample, and that can throw. Creating an evaluator should leave the interpolator's data unchanged, and searching at a boundary on the final sample should work without error.

The method that builds a `CovarianceEvaluatorInDefaultAxes` writes the result of `DecomposeSizeAndOrientationList(m_data)` back into `m_data`. It then passes an immutable view of that field to the evaluator. So creating an evaluator replaces the interpolator's stored collection as a side effect. A second call would decompose data that is already in decomposed form, and anything else that reads `m_data` sees a different collection. I keep the decomposed collection in a local variable and build the immutable view from that local, so `m_data` is never reassigned. The segment boundary list is already copied for a similar reason, protecting evaluators from later edits. Making the data handling free of side effects fits the same intent.

The second problem is in the forward search for repeated boundary times. The guard checks `firstIndex < m_data.Count` and then reads `m_data.Dates[firstIndex + 1]`. When `firstIndex` is the last valid index, that read goes out of range. I change the guard to `firstIndex + 1 < m_data.Count` so the lookahead stays in bounds. Tests should cover two cases. Creating two evaluators from one interpolator should give identical results. A segment boundary equal to the final sample date should evaluate without an exception.